The operator job tests drive the screens only through their view models. They run commands directly and read properties such as TruckLabel or ReportingStatus. So a broken layout id, a missing binding or an unwired button would still pass. I want these tests to act the way an operator does: tap truck and route rows, press the buttons, type in the search box, and check the text the screens actually display. Assertions should compare what the user reads, not internal identifiers. This matters because these tests are meant to show that the Android app works end to end.

Today every test in OperatorJobTests reaches into a fragment's or activity's ViewModel. Truck selection calls ItemSelectedCommand.ExecuteAsync on ListItems[0]. Conditions are picked by casting SelectRoadCondition to IMvxAsyncCommand. End of shift awaits ChangeStartHourCommand and RequestReportCommand. The checks read RoadLabel, LocationDisabledLabel and DateLabel. The search box is the one real widget being driven. None of this shows that the layouts carry the right ids, that the bindings push values into the views, or that a click on a button reaches its command. That is the gap I want to close.

My plan is to work only through views. I look rows up by their displayed title and tap them. I click buttons by resource id, like selectRoadCondition, nearbyRoutes, endOfShift, startTime and requestReport. I read text views like truckLabel, reportingStatus and locationDisabled. For this I lean on the AppDriver helpers Rows, Text, Click and TapRow, which the search tests use the same way; I still need to check they behave as I expect. Since nothing is awaited any more, the tests become plain void methods. Imports like System.Threading.Tasks and MvvmCross.Commands drop out, and Android.Views comes in. The nearby-routes assertion changes from segment idents to the segment names shown in the rows. The map and end-of-shift tests then take the fragment's View directly. That makes WithView unnecessary, but only if AppDriver.Fragment already waits for the view to exist, and I should confirm that it does. RouteInfoFragment is still checked through its Parameter, because route_ident isn't shown on screen.

Timing is the harder part. A bound TextView may be empty, or Text may return null, before the binding runs. So the waits use null-safe forms, like StartsWith(...) == true and string.IsNullOrEmpty, instead of assuming an empty string. StopReporting now takes the fragment. It waits either for OperatorModeIsRunning or for the locationDisabled text to appear. ReturnTo used to wait for home.IsAdded. It now waits for home.View to be non-null again, since the next reads go through that view.

LogInToTruckSelection needs the most care. Pressing the operatorMode button may happen before the activity has inflated it. So I retry inside WaitFor until FindViewById returns the button and PerformClick returns true. Also, when a truck is already current, the selection screen offers to resume. Because dialog answers come off a queue, that offer could take the answer meant for the next dialog. So I enqueue "Choose Different Truck" before pressing the button. Then the helper waits until the recyclerView has rows, so that Titles and filtering never see an empty list. The doc comment now says it returns once the trucks are listed.

The Titles helper reads each row's title view. The first test keeps its shape. It checks all three PLOW titles, filters with "plow-102", and taps PLOW-102 once without an answer queued to see the confirmation text and stay on the selection activity. Then it taps again after queuing "Yes". After logout and login it waits for the resume prompt and the truck label, as before.

The tests should pin down the following. The truck list and the search filter show the right titles. Tapping a row asks for confirmation before Home Operator opens. The road and weather labels display the chosen conditions, and the reporting status shows upload success and upload failure. The location-disabled message appears when there is no location. Nearby routes are listed in order of distance by their names and open the right route. End of shift rejects an end time that comes before the start time, and it shows either the report or "Nothing To Report."